When ErrorVM.DisplayException has no UI dispatcher, it builds and shows the fallback message box inline, right next to the event-publishing branch. That no-dispatcher display should sit in its own small helper. It must still show the same text, the log id and the "Tormevo Error" caption, so the fallback is easier to read.

Right now DisplayException builds an ErrorVM from the message, or from ex?.Message when message is Nothing, plus the logId and the exception. It then branches on Shell.UIDispatcher. When that is Nothing, it formats a MessageBox string inline from errorVM.Message, a newline and the raw logId parameter. Otherwise it publishes the ErrorVM through the UnhandledExceptionEvent. I want the fallback in its own private shared ShowInMessageBox that takes only the ErrorVM. The helper reads LogId from the view model and not from the parameter. Since the object was just built with that same logId, the output stays identical.

I am keeping the dispatcher check and the publish path unchanged and not adding any new abstraction. The new start tests set Shell.UIDispatcher and subscribe to UnhandledExceptionEvent. They check that the shown message equals the exception's message when message is Nothing, so the publish branch has to keep passing the same ErrorVM. No test should ever reach the modal MessageBox.